The host program that plays commands from standard input cannot reach the map objects. Their scene names contain spaces, such as "Signal (1)" and "Signal (4)", and the command reader splits every line on spaces, so those names get broken apart. Some map methods also take Vector2 arguments, which the argument parser cannot build. Commands should be able to name these objects and pass two-component vectors, so the map system can be driven from typed input.

Today each input line is trimmed and split on single spaces, with empty entries dropped. A name like "Signal (1)" therefore reaches the command as two words, "Signal" and "(1)", and lookups by name fail. I want a token to be either a double-quoted run, which may contain spaces, or a run of non-whitespace. I'll match with a regex and strip the quotes from each match. Trimming '"' also drops a stray quote at either end of an unquoted word, which seems harmless. This also splits on tabs, not only spaces. Quoted text cannot contain a double quote, and I accept that. An empty pair of quotes gives an empty token. A line that starts with "#" is still treated as a comment, and blank lines still produce no words. I'll update the header comment to describe the quoting.

The argument parser handles Vector3 as "(x,y,z)" parsed with the invariant culture. MapSignal.GetDistanceFromRoads takes Vector2 values, so I'll reuse the same branch, build a Vector2 from the first two numbers, and box the result so the conditional types line up. A Vector2 with fewer than two numbers will fail to index, just as a short Vector3 does now. A test should check a quoted signal name being found, and a "(25,2)" argument arriving as a Vector2.